Pages read user settings through several different accessors: GlobalSettings.Behaviour, DataAccess.Gui, AppSettings.Behavior, AppSettings.Behaviour and AppSettings.Current. The shortlist context menu is one of them. These should all read and write one shared configuration, so shortlists, columns and language stay consistent and are persisted in one place.

Right now the players list's context menu checks GlobalSettings.Behaviour.Shortlists. When that list is non-null and has at least one entry, it adds a separator and a submenu. It fills the submenu by looping over the same collection and reading each name through shortlists.readShortlistName. Other pages read the shortlist list from DataAccess.Gui instead, along with column lists and language from AppSettings variants. Because of that, the pages can disagree about what is configured. I want every page to go through FMRTESettings.Config in FMRTE_Framework.Settings. Adding a new wrapper here would just give one more path to the same data.

In this file, all that changes is the using directive and the two reads of Shortlists. The null-or-empty guard and the skipping of empty names stay exactly as they are. The other pages need the same switch, including their Save calls. I probably also need to check whether the old settings classes still have callers before removing them. A test should confirm that a shortlist saved from one page shows up in this menu, and that an empty list produces no separator or submenu.